The add-in's App paths that run after Revit startup have no tests: refreshing the token when the listener drops, a refresh that cannot reach the server, selecting an element asked for by the web app, and document changes. Tests need an App set up the way Revit leaves it after startup, without building the WPF ribbon, and need to clear it again afterwards.

The server fixture already signs users in and opens sample models, but nothing in it builds the add-in's App. App keeps its collaborators in private instance fields (_userListener, _uiContext, _uiApp, _liveLink, _timer) and keeps the current instance in a private static field, _app. After startup those fields are set and the ribbon exists, so a test can't reach the instance paths without running startup, and startup pulls in WPF. I'll add a NewApp helper. It creates an App with the fixture's Container, sets the named private fields by reflection, and stores the instance in the static _app. That is reflection, not new constructors or setters. It lets the tests work without giving App a public surface that only tests would use.

Because _app and App.UserContext are static, a test that leaves them set would leak into other tests. A static ClearApp resets both, and each test calls it in a finally block. A field name that is wrong makes GetField return null, so the test fails loudly, which is fine. The tests should check a few things. A refresh when the listener drops brings a new token and turns the timer on again. An unreachable refresh returns false and posts exactly one callback to the UI context. Selection by external id or RevitId works, and the pause still ends when the selection throws.